The totals recalculation in the document and entry edit forms is hard to read and maintain because of two names. The per-line rate helper on the price calculator has a short name that says nothing about what it returns. The rounding setting is named for prices even though it controls the decimals of service charges, discounts, surcharges and grand totals. Readers misjudge which amounts it affects. I want clear names for both, used the same way in every form and comment, with every calculated amount and rounding result unchanged.

In this form's recalculation, each line's service amount comes from `priceCalculator.ure(net, gross, flag)`, and the results are summed into `serviceTotal`. Net is rounded with `AppSettings.TotalRoundingDecimals`. Everything monetary after that uses `AppSettings.PriceRoundingDecimals`: the takeaway service total, the 11/12 charge base and the charge taken from it, the plain percentage charge, and the final grand total rounded away from zero. So the "price" setting never rounds a unit price here. It rounds money amounts. The comment above the net rounding repeats the misleading name. `ure` says nothing about computing a rate-based amount from a value, a base and a per-line rate flag.

I'm fixing this by renaming rather than wrapping. I'll rename the helper to `CalculateRateAmount` and the setting to `MoneyRoundingDecimals`. The related `uri` helper that the entry form calls becomes `CalculatePostedLineAmount`. I could add a well-named alias and keep the old members, but then two names would exist for one thing, and the forms already mix styles. A clean rename everywhere keeps a single vocabulary. The compiler will flag any call site I miss.

Behaviour must stay exactly the same. I'm not touching the arguments, the 0.91666… factor, the division by 100, or the branch conditions on the channel text. Rounding modes also stay put: most calls keep the default half-to-even rounding, and the grand total keeps `MidpointRounding.AwayFromZero`. The comments describing that difference still hold and only need the new setting name. `TotalRoundingDecimals` stays as it is, since it really does apply to a different total.

Other places must move together. `DocumentEditForm3`, `EntryEditForm2` and `EntryEditForm` use the same helper and setting, and the entry form calls `uri`. The calculator class and `AppSettings` themselves must also change. Comments that mention the old setting name, like the one in `DocumentEditForm3`, should be updated too. One thing still needs a look: whether `AppSettings` loads this value from a stored configuration key or a settings file by name. If it does, the stored key has to stay readable, or existing installations would silently fall back to a default decimal count. I also need to check for any reflection or string-based lookups of the old member names.

A test should pin down numeric results for fixed inputs before and after the rename. The takeaway path should put the rounded service total into the tax edit and zero the amount edit. The 11/12 mode with rate 10 on a base of 120.00 should give a charge of 11.00 and a grand total of 131.00. The plain percentage with rate 10 on 200.00 should give 20.00. A midpoint grand total such as 2.345 with two decimals should become 2.35, which confirms away-from-zero rounding still applies. A configuration test should confirm that the decimal count read at startup is unchanged for an existing settings store.